When the employer contribution control loses focus and both the header and the credit lines have unsaved edits, the user is only asked about the header. Edits in the credit lines get no save prompt and can be silently lost. The user should be asked about each independently.

Today ctlEmployerContribution_Leave checks Dirty and asks whether to save, calling Save() on Yes. Either way it sets bSaved to true. The ctlCredits prompt only runs when !bSaved && ctlCredits.Dirty. So any dirty header, even one the user declines to save, hides the credits prompt entirely. The flag's name suggests it should only track a real save, but it is set on No too.

I could move the assignment inside the Yes branch. That would still skip the credits question after the header is saved, and it is unclear that header Save() persists the credits, so that needs a look. Instead I drop the flag and ask about ctlCredits whenever ctlCredits.Dirty is true. If header Save() does also save the credits, ctlCredits.Dirty should probably already be false, and no redundant prompt appears. I also update the summary comment. A test should pin down that with both parts dirty, answering No to the header still produces the credits prompt.